The form tests have two ways of reaching private state on Form1. RuleTests keeps its own pattern-matching field lookup, which also handles Static locals by their compiler-generated names. The shared base class offers a separate exact-name value reader. Other test classes can't use the pattern lookup, and reads and writes go through different helpers. I want one shared way to get at Form1 fields, usable from every test class.

RuleTests declares a private Shared Field(pattern) that returns the first non-public instance FieldInfo of Form1 whose name matches a Like pattern. It needs Imports System.Reflection only for that. It is how the tap tempo test sets the Static local "$STATIC$fTimeCount$*$a", whose name contains a part the test can't spell out exactly. For reads, RuleTests calls FormTest.Member(form, name), which does an exact GetField and GetValue. That leaves two helpers for one job, and the more capable one can't be reached by any other class deriving from FormTest.

I'll move Field into FormTest as Protected Shared, along with its doc comment, and drop Member. FormTest already uses BindingFlags, so it can take the helper as it stands. RuleTests then loses its copy and its Reflection import. The reads of "rc" and "TxtTimeCount" become Field(name).GetValue(f). A name without wildcards under Like matches only itself, so exact names behave as before.

One difference: on no match, First throws instead of hitting a null FieldInfo. Since Member is removed, every other test file that calls it probably needs the same rewrite. I'll search for it. The existing asserts, such as the bucket list and "120", should still pass unchanged.